On a fresh install, the auto-sync database never opens, because its folder under the local application data directory does not exist yet. The default database should open on first use, with no folder made by hand beforehand, so auto-sync records can be saved.

Right now the Default getter builds the AutoSyncDataBase straight from _DefaultDatabaseFileFullPath. That path is LocalApplicationData joined by string concatenation with hard-coded backslashes to Evritra\Connect2\AutoSyncInfo.db. The comment beside it admits the problem: File.Create does not make folders, so if Evritra\Connect2 is missing, the database stays unopened. On a clean machine nothing has created that folder, so the auto-sync store quietly stays unusable.

I'll ensure the parent directory exists in Default, just before the first instance is built. I'll use Directory.CreateDirectory on Path.GetDirectoryName of the path. It does nothing when the folder already exists and builds any missing levels. I could instead create the folder inside the constructor, but the constructor takes an arbitrary path, and only the default location is ours to create. While I'm here, I'll build the path with Path.Combine instead of hand-joined separators and update the comment. A test should start with the folder absent, call Default, and assert both that the directory now exists and that the database opens.